Callers building structural analysis for a building currently have to track down or create its analysis model themselves. Creating a second one by accident splits loads and point connections across models. Building code needs a single call that returns the building's existing analysis model, or a new one when none exists.

The building class carries mServicedBySystems, a list of relationships whose mRelatingSystem is the system serving the building. The IfcStructuralAnalysisModel constructor, given a building, already creates an IfcRelServicesBuildings that links the model to it. So the way to find an existing model is to look through those relating systems and take the first IfcStructuralAnalysisModel. If there is none, I construct one from the building, using its Name and LOADING_3D as the model type. I don't add a separate lookup table or a cached field, because that would duplicate the relationship graph and could drift out of sync with it.

Edge cases: if a building is serviced by several analysis models, this returns the first and ignores the rest. Other kinds of systems in that list are skipped by the OfType filter. A test should call the method twice and confirm it returns the same instance and creates only one model. It should also check that a building whose only system is not an analysis model still gets a new one, named after the building.